The summary comment on the left-alone Scenario 1 test in ResultTests says awareness rises from the skills Leo learns and from the melting ice. That no longer describes what the game does. The comment should state accurately what drives awareness and how long the loss takes, so readers trust the test.

The doc comment on LeftAloneAwarenessStartsARequirementAndTheResearchLosesWithinTenYears credits both Leo's skills and the melting ice with raising the regions' awareness, given in percent points of MaxRegionAwareness. As I understand the current scenario, only the melting ice does it, and it raises every region's awareness twice by 12 percent points. The comment only says the research loses "within ten years", which is the bound the test name keeps. It is worth recording a play length of seven years and nine months, so a reader knows how much slack the ten-year bound leaves.

Only the comment changes. The test name, the assertions and the point about a wiped-out region doing no more research all stay as they are. I keep the ten-year wording because it matches the test name. The seven-years-nine-months figure goes in as an observation, not as something the test asserts. Before rewording, I should still check the scenario setup and confirm that skills really play no part in awareness.